The business-item header indexer no longer hands back strings, so building the company database list fails where ServerName, CompanyName, Version and DatabaseName are read from each header. The list needs to be filled with text again so the company picker keeps working.

Right now each CompanyDbInfo is built by assigning sbItem.Header["ServerName"], "CompanyName", "Version" and "DatabaseName" straight to its string properties. Those assignments only work while the indexer returns a string. The header indexer has probably been widened to return object: elsewhere, callers now add .ToString() before a case-insensitive Equals and read typed numbers through Header.GetValue<double>. So this block no longer compiles, or at least no longer gets strings without a conversion.

I could read these through a typed GetValue, but I'd want to check how it behaves on a missing key first. Casting to string would throw if a header ever holds a non-string value. So I use ?.ToString() on each read. It keeps a missing or null entry as null instead of throwing, and it turns whatever the server sends, such as a numeric Version, into text. The CalculatorViewModel UomCode reads already get the same treatment. A test should cover a header with all four keys, one with a null entry, and one with a non-string Version.